When a call to the application server times out, the gateway reconnects and sends the same request again. For AS_ApplyUpdates and EjecutarSQL this can apply a write twice, because the server may already have run it. A timed-out write should fail with a COM error instead of being replayed.

Right now the TimeoutException handler in AS_ApplyUpdates and in EjecutarSQL calls InicializaServer and then sends the same request on the new channel. A timeout on the client only means the answer did not arrive in time. The server may still have received the request and finished it. For these two calls, that means a delta or an INSERT can be applied twice. I still reconnect with InicializaServer so the gateway is usable afterwards. After that I throw a COMException built from the exception's type name and the unqualified Message rather than ex.Message, which is how the other error paths seem to report failures to the COM caller. I am not changing read calls such as AS_GetRecords here, because repeating a read is harmless.

The tests need a real timeout. I can get one by setting the gateway channel's OperationTimeout to one second and keeping the server busy with a long recursive query on a second connection. Then the write should throw a COMException, and once the busy query finishes the table should hold the row exactly once. An existing reconnect test used EjecutarSQL after a server restart. It probably relied on the retry, so it should switch to AS_GetRecords, which still retries.